Three stamping paths in PdfNET currently have to cast the stamper's writer to DocWriter just to stop it from closing the output stream. That is noisy and fragile. Setting CloseStream should work directly on stamper.Writer. This should happen alongside a wider change in other files.

In three places in this file the same sequence runs. The code stamps each page through dm.Apply on stamper.GetOverContent(page). It then sets CloseStream to false by casting stamper.Writer to DocWriter. Then it closes the stamper and the reader and sets rd to null. The cast is there probably because the type that Writer returns does not expose CloseStream itself, so the code has to reach down to the base class. If the type of Writer changes, that cast becomes redundant or even wrong, and having it in three places makes that harder to keep consistent.

Other files change too, and they probably make Writer's declared type expose CloseStream directly. Once that holds, I can drop the cast in all three blocks and set stamper.Writer.CloseStream = false. The behaviour should stay the same: the output stream must remain open after stamper.Close() so the caller can still use it. A test should stamp a document through each of the three paths and check that the output stream is still open and readable after the method returns.